The generated interop wrappers are inconsistent about what they call the value that InteropTrace.Log.BeginNativeCall returns. Some files call it `eventId` and others call it `interopTraceCookie`, even though it is the same kind of value used the same way. It is then passed to EndNativeCall or HandleDestroyed to pair the trace entries. This inconsistency makes the wrappers harder to read, to search, and to compare across types. I want every wrapper to use one uniform, descriptive name for this value. Behaviour and tracing output must stay the same.

In this file, PrivateDestroyHandle, the GlobalId getter and the Table getter each store the result of BeginNativeCall in a local named `eventId`. They hand it to HandleDestroyed or EndNativeCall once the native call returns. The KML wrappers follow exactly the same pattern but name the local `interopTraceCookie`. Neither name says clearly what the value is. It links the begin record of one native call to its end or destroy record, so it works as an identifier for that call. I'll name it `callId` everywhere. That name matches the BeginNativeCall/EndNativeCall vocabulary and is short enough to keep the lines readable.

This is a rename of a local variable only. The order of calls stays the same. So does the handle passed (`Handle` or `this.Handle`), the retVal or IntPtr.Zero logged as the result, and where GC.KeepAlive and Interop.CheckError sit. I must not touch the comments about wrapping the GUID or the table before errors are checked, because that ordering is deliberate. Each scope declares only one such local, so the new name cannot collide with anything. The same rename has to go through the IndoorPositioningDefinition, KMLTrackElement and KMLViewpoint wrappers and any other generated wrapper that uses either old name. If a generator template produces these files, it probably also needs the new name, or the old names will come back. That still needs a look.

No runtime behaviour changes, so there is nothing new for a test to assert beyond the build succeeding and the existing interop tracing tests still passing. A useful check is a search confirming that no `eventId` or `interopTraceCookie` locals remain in the generated wrappers.